Joining a match that is already running as a spectator does not work properly. The spectator enters the room, but it never learns which players and bots are in the match, because that list was only sent to the people who were in the room at the start. Its game does not load the way a reconnecting player's does, and entities it hears about may be created without knowing who owns them. A spectator arriving mid-match should get the full player and bot list and load into the game, just as a player getting back into its own match does.

Today JoinSpectateGame sets Spectator to true and then, on the master, picks the first room from GetRoomGamesCollection and joins it. Nothing moves the game state forward, and nothing marks this join as one into a running match. The game master sends the list of players and bots through SendPlayerAndBotData as a BotPlayerData event to ReceiverGroup.Others. That event is not cached, so only the clients in the room at that moment receive it. Anyone who joins later, whether a spectator or a dropped player coming back, never gets the roster the rest of the game depends on.

The fix is to make the spectator take the same path as a reconnecting player. JoinSpectateGame will set reconnecting to true and go to GameStateType.ConnectingRoom, so the code that already handles getting back into a match also handles the spectator. The roster has to reach late joiners, so I will have the BotPlayerData event put into the room cache with EventCaching.AddToRoomCache. I considered having the master re-send the data when it sees a new player join. That would need join tracking and more master logic, and it would race with loading. Photon's room cache already replays events to joiners. The private RaiseEvent wrapper gets an optional cache parameter that defaults to DoNotCache, so every other caller behaves as before. The OpRaiseEvent wrapper in the load-balancing client needs an overload that takes the caching option. The existing signature forwards to it with DoNotCache.

In ApplyReceivedPackets an entity that is not yet known is created through SpawnManager.CreateRemoteSpawn whenever the properties include NewEntity and SpawnManager.instance is set. A spectator joining mid-match receives ordinary packets for entities it has never seen. I will also require OwnerID before creating a remote spawn, so a spawn is only made from packets that fully describe it. Packets for unknown entities without both keys are skipped, as they already are when the entity stays null. Whether late joiners get complete spawn data for entities that already exist still needs a look. If they do not, those entities stay missing for the spectator.

Edge cases remain. The cache keeps every BotPlayerData call, so if the master sends the roster more than once, joiners may get several copies replayed. It is probably worth checking whether older entries should be removed or replaced. A change of master may also affect cached events depending on room options, which needs checking. A test should check three things. A client joining after the roster was sent still receives BotPlayerData and reaches ConnectingRoom with reconnecting set. Other RaiseEvent callers remain uncached. A packet carrying NewEntity but no OwnerID does not create an entity.